Every test class for the phone app opens with its own copy of the script that gets past the first-launch dialogs ("ok; ok; "). That includes the tile, settings, lifecycle, stopwatch, news and countdown tests. If the first-start prompts change, every file has to be edited and kept in agreement. I want that first-launch script defined once, next to the phone test driver, and used by every test that starts from fresh data. The tests should keep exercising the same behaviour.

Right now each test class carries a private constant `FirstStart = "ok; ok; "`. Tests glue it in front of their command script when they call `Phone.Run` on fresh data from `Phone.NewData()`. In the tile tests it is joined with `Default4` and then with the tile commands. The lifecycle tests join it with `RunTea`. The copies are identical, but nothing ties them together. The two "ok" steps are there because the app probably puts up two message boxes on first launch. That is knowledge about the phone, not about any one feature, so it belongs with the `Phone` driver.

I'll make it a public constant on `Phone`, so it reads as `Phone.FirstStart`. I'll remove the local copies and point every use at it. A constant is the better fit because the tests build their scripts by string concatenation, like `Phone.FirstStart + Default4 + "..."`. The class-specific prefixes such as `Default4` and `RunTea` stay local, since only their own class uses them. I considered a helper that runs the first start itself, but later runs on the same `data` deliberately leave the prefix off, and a concatenated string keeps that choice visible in each test.

Other test classes probably have the same copy and will need the same edit. I'll search for every `FirstStart` to be sure none is left. The value itself stays the same, so no assertions should change, and the existing tests are the check that the shared constant still gets through the first launch.